An AI that seeks its target faces the wrong way when the target is up and to the right: the sprite flips to face left. It should face right for any target on its right-hand side, above or below, and face left for targets on its left.

The code rotates LineOfSight to rotationZ + 90 and reads back its euler z. Only values in (0, 90] leave flipX false. A target straight right gives 90, so the sprite is not flipped. A target below-right also lands in that range. A target above-right, however, gives a value between 90 and 180, so it falls into the else branch and the sprite faces left even though the target is on the right. The right half of the circle after the +90 offset is (0, 180], so the upper bound of the check is wrong.

I am widening the bound to 180 rather than rewriting the check around the sign of the x offset. That keeps the current structure and the tempValue normalisation. The comment above the check needs the same correction. At the edges, 180 (target straight up) stays unflipped and 0 (target straight down) is flipped. A test should pin down that up-right stays unflipped, right stays unflipped, and both left cases flip.